The monster truck waypoint script still imports UnityScript.Lang and looks up its NavMeshAgent through an untyped GetComponent call with a cast. The UnityScript runtime library is on its way out of the project, so the script must build without it and read as ordinary C#.

Right now the script imports UnityScript.Lang. In Start, when navMeshComponent is unset, it calls GetComponent(typeof(UnityEngine.AI.NavMeshAgent)) and applies "as NavMeshAgent" to the result. The cast adds nothing, and nothing visible in this class uses the UnityScript import. Removing the import is the point of the cleanup. I'll switch the lookup to the generic GetComponent<UnityEngine.AI.NavMeshAgent>(). That gives the same object, or null when no agent is present, just as the "as" cast did. I'm not adding any null guard here. If the agent is missing, the following line that sets speed from moveSpeed fails exactly as it does now.

The same pattern shows up in other scripts that are moving off the UnityScript runtime, such as menuButton, navigatorAI and kiekko, so I'm treating these all the same way. I still need to look over the rest of this class for any UnityScript helper the import might have been supplying. The simplest check is that the project compiles without UnityScript.Lang. It's also worth confirming that a truck placed in a scene still picks up its agent and starts at moveSpeed.